The device-list and server-summary data in the DataManagerAPI service has three problems. On servers with several counters, every device reports the same verification start and verified dates, not its own. The list crashes with a null reference when a device's accuracy audit stage has no matching entry in the stage lookup. The server summary crashes when any device has never sent a heartbeat. Each device should show its own verification dates, unknown stages should come back as empty, and devices without a heartbeat should simply not count toward the "to action" total.

When the device view models are built, LastHeartbeatDateTime is looked up in counterHealthCheckList by BranchId, ServerGuid and Serial. VerificationStartDate and VerifiedDate use the same list but match only on BranchId and ServerGuid. Any branch and server with more than one counter therefore gives every device the verification dates of whichever health-check row comes first. This is a mismatch in the lookup key, not a data problem, because the heartbeat lookup beside them already shows the right key. I'll add the Serial match to both verification lookups so all three per-device fields use the same key.

I could compute the matching health-check row once per device and read all three fields from it. That would be tidier and cheaper. But these lookups sit inside an object initializer, and restructuring that block widens the change for no functional gain. Adding the missing predicate keeps the fix small and easy to review. FirstOrDefault still returns the default when nothing matches, so a device with no health-check row behaves as it did before.

The accuracy audit stage code is the second fault. After a zero stage is normalised to 1, the code takes lstAccuracyAuditStage.Where(...).FirstOrDefault().StageName. If the stage value is missing from that lookup, FirstOrDefault returns null and reading StageName throws. That kills the whole list for one bad record. Null-conditional access gives a null stage name, and device.AccuracyAuditStage ends up null. That is a sensible "unknown" for the client. I'm not adding a placeholder string, because consumers may depend on the exact stage names.

The third fault is in the per-server summary. FensatixToAction filters allServerDevicesList with Utility.ConvertToDateTime(w.LastHeartBeat.Value). LastHeartBeat is nullable, so a device that has never reported throws an InvalidOperationException and the summary fails. I'll guard it with w.LastHeartBeat.HasValue at the front of the predicate. The clause after it is negated, so a device counts only if its heartbeat is not older than LastOnlineTimeFrame. A device without a heartbeat can't meet that, and excluding it matches what the filter already means. The rest of the FensatixToAction condition is unchanged.

Other uses of LastHeartBeat.Value in this file, and other places that do FirstOrDefault().Property, probably need the same check. I'll look through them, but I won't widen this change unless one is clearly on the same path.

Tests should cover four cases. First, a branch and server with two counters whose health-check rows have different verification dates, where each device gets its own. Second, a device with no matching health-check row, which gets the default dates. Third, an accuracy audit stage value missing from the lookup, which returns a null stage name without throwing, plus a zero stage still resolving to the name for stage 1. Fourth, a server summary that includes a device with a null LastHeartBeat, which completes and leaves that device out of FensatixToAction while still counting qualifying devices with recent heartbeats.